The in-game message's timings, three seconds fully visible then a one-second fade, are hard-coded as separate literal numbers in both the text-setting path and the per-frame update. Changing one without the others would make the fade start, end or skip point disagree. I want each duration defined once, with no change to what players see.

When the text is null, the early-return path today sets TimeEnabled to the smaller of its current value and "now minus 3.0". That skips the full-display phase but never pushes back a fade already in progress. Update computes the elapsed time into an unclearly named local, num. It returns while that is under 3, sets alpha to 1 − (num − 3)/1 while it is under 4, and otherwise deactivates the object. The 3 appears in two methods, the 4 silently has to equal 3 plus the fade length, and the divisor 1 is that fade length. Tuning any one of them breaks the curve or the skip behaviour.

I'll give the class named constants: a visible time, a fade-out time, and a total that is probably best derived as their sum so the two can't drift. I'll use those at every site and rename num to elapsed. The constants need float-compatible types because they are compared with floats and also subtracted from a double. The existing comments still cite 3 and 4 seconds, which stays correct as long as the values don't change. A test should pin down four things: full alpha before the visible time, alpha 0.5 at the midpoint of the fade, deactivation at the total, and a null text jumping straight to the fade start without extending a fade that has already begun.